The umpire script drives its Animator with bare integers for the "AnimToPlay" and "SubAnimToPlay" parameters. It writes 0 and 1 for the top-level state, and 0 or 1 for the running and walking sub-states. Nobody reading the code can tell which animation a given number means, and the values can drift from the players' and crowd's usage without anyone noticing. The umpire should express these animation choices by name, consistent with the other characters, with no change in on-screen behaviour.

AI_Umpire sets the animator in three places. After a goal kick it runs back to startingPosition with AnimToPlay 1 and SubAnimToPlay 0. When IAmInPosition is true it sets AnimToPlay 0 and turns to face the ball. Otherwise it sets AnimToPlay 1 and SubAnimToPlay 1 while heading to myNextTarget. These literals only make sense if you already know the animator graph. The player and crowd scripts are moving to the named enums in Assets.Scripts.General.EnumClass at the same time, so the umpire should use them too and not stay the odd one out.

I'll add the using for Assets.Scripts.General and cast the enum members to int: AnimToPlay.Idle for 0, AnimToPlay.Moving for 1, SubAnimToPlayMoving.Running for 0 and SubAnimToPlayMoving.Walking for 1. Each cast has to resolve to exactly the literal it replaces, or the umpire plays the wrong clip. So I need to check those enum values in EnumClass, especially that Running is 0 and Walking is 1 under the moving sub-state. I'm keeping the string parameter names as they are. Hashing them or wrapping them in a helper would be a separate change. A useful test sets up each branch (goal kicked, in position, moving) and checks that the integers the animator receives are the same as before.